The 0.66-second window is hard-coded again and again across the editor's inspector input fields. It controls how often an interim undoable command is recorded and how long an edit is treated as recent. Changing it means hunting down every literal copy. The delay should come from one shared editor setting, so it stays consistent and can be tuned in one place.

In this field, the live-update path compares Time.unscaledTime minus _timeSinceLastTempCommandSave against the literal 0.66f. That check decides whether SetFieldValue records an interim undoable command. The text-change handler also resets _timeSinceLastChange to the same 0.66f. The other inspector fields, including the vector and transform ones, repeat the same literal in the same two roles, so the value is duplicated and could drift if only one copy is edited. I will use EditorSettings.LastEditTimeOut in both places, in this file and in the sibling fields. Both roles share one constant because they are meant to be the same window. The comparison stays a strict greater-than, so behaviour does not change as long as the setting stays at 0.66.

The nearby comments still say 0.66 seconds. They are probably worth rewording to refer to the setting, or they may become stale. A test should pin two things. First, an interim command is added only when the elapsed time since the last temporary save exceeds the setting. Second, a change sets _timeSinceLastChange to that setting.